The bar tests reach into the bartender and the tip jar with direct messages and animator jumps instead of playing the scene the way a player would. That means broken dialogue wiring, clip timing or jar handling could still pass. I want them to go through the real paths: distracting the bartender by asking about the cellar, ordering a Columna Libre, and using the spoon on the jar.

The spoon should only open the sealed jar while the bartender is looking away. It should say so when he is watching, and again when the jar is already open. A jar sealed with both coins should open the same way.

Today these tests cheat. The distraction test calls SendMessage("DistractBartender", "Rum") on the bartender and later forces animator.Play("BartenderDown"). The serving test swaps in fake AudioClips named "pop", "pour" and "slide", then fires OpenCoalaCola, PlayPopSound, PrepareColumnaLibre and ServeColumnaLibre by hand, stepping each animator clip itself. The jar test sends OpenJarAndTakeMoney straight to the jar. None of this proves that choosing "Anything good down in the cellar?" in conversation sets BartenderDistracted. It also doesn't prove that the bartender's clips follow one another and fire their events, or that a player can open the jar at all.

The piece that makes a real playthrough possible is in the Player helper. It now carries a clip table for the Bartender and the Press, so clips advance from the state parameter and elapsed time, the way the editor's controller would. With it, state 3 takes Idle to Diving, then Down, where he stays for the distraction's length. State 4 runs OpeningCoalaCola, PreparingColumnaLibre, ServingColumnaLibre and back to Idle. So I can replace every SendMessage to the bartender with GameScene.Choose on the bartender. I keep the cellar line in one shared string because several tests use it. I considered keeping the messages and only adding assertions, but that would still leave the dialogue and animation events untested, which is the whole complaint.

For serving, I choose "A Columna Libre, please." and wait for BartenderIsServing to go false again. Then I check the bottle cap sprite and its pop flag, clips played under their scene names "OpeningCoalaCola" and "ServingColumnaLibre", the preparing clip at 0.6 volume, and the enabled, sliding ColumnaLibre. Clicking the bartender afterwards should still offer "Nothing, thanks." but no longer the Columna Libre line, so a drink can't be ordered twice. The old check that ShowExclamation shows "Please don't touch that!" is already covered by clicking the jar while he watches, so I drop it here.

For the jar, the behaviour I want is a spoon dragged onto it. While he is watching, the spoon gets "Not while he's watching." and the jar stays SealedCoin. While he is down, the spoon gets "The spoon makes a fine jar opener.", the coin goes into inventory and the jar becomes Empty, with TipJarState at 0 and the spoon renamed "jar opener" in both the inventory and its slot. A second drag must answer "It's open already, no need for the spoon." and must not add another coin. I pin that by asserting the single coin entry has itemValue 1. A separate test sets SealedBothCoins and expects FakeCoin plus a coin, so the spoon works on both sealed states.

The distraction test also gets stricter. Clicking the jar while the bartender is down should show "It's tighly shut, I'll pick it up.", put the jar in inventory, hide its sprite and obstruct movement. When he rises, his "Hey! That jar stays on my counter." should replace that line, take the jar back, re-enable the sprite and free movement. The Coin-state test only swaps its distraction to the dialogue choice.

Timing is the main edge case. Choices and walks take frames, so I wait on WaitFor and InteractionAllowed between drags rather than assuming a single frame. I also rely on the 17-second stay down being long enough for the walk to the jar. Other suites move the same way: the machine tests pick up the coin by clicking it and learn of the press through the bartender. The dialogue tests need adjusted click positions now that real choices sit at different heights.